Each transaction screen names its field groups and grid with its own tab labels. The bills-adjustment screen uses Summary, Footer and Bills. Other screens use Master, Products, CollectionsTab, FooterTab, ProductsTab or F. Shared handlers such as row deletion and stock-ledger or pending lookups have to know each screen's private label to find its body grid, and they break when a label doesn't match. I want every screen to address its groups and grid through one common, position-based naming scheme, so shared code can find "the body grid" or "the first header group" the same way on any screen.

Right now this screen's configuration sets group addresses from screen-specific members of FTabs. The summary header group (headerGroup2) gets FTabs.Summary. The footer group (headerGroup3) gets FTabs.Footer, and the footer's columns, such as FIBillsAdjustment, are created with that address. The body grid (bodyGroup1) gets FTabs.Bills, and the Delete and DeleteInvalidRows menu items copy the grid's address. In the screen-level functionality, the stock-ledger entry points BarcodeIdTabName, InputQtyTabName, InputPieceQtyTabName, RateTabName and PieceRateTabName at FTabs.Bills, and the ScreenLevelFunctionalityData object's address is set to Bills as well.

The trouble is that the address is the key shared code uses to find a group. The delete handlers on other screens call _fdh.GetBFD with FTabs.F. The collections screen filters BfdList by FTabs.ProductsTab. Each screen has its own word for the same idea, so generic logic can't be written once. The fix is to settle on positional names across all screens: H0, H1 and H2 for header groups in order, and Body for the grid. The other screens changing alongside this one follow the same pattern. There Master becomes H0, Summary becomes H1, AdditionalInfo becomes H2, and Products/ProductsTab/F become Body.

For this screen, the summary group is its first header group with an explicit address, so it takes H0 and the footer takes H1. That matches the collections screen, where the "Collection" group becomes H0 and the footer becomes H1. I keep GBName as GroupBoxNames.Summary, because the group-box caption is a display concern separate from the address. The products screen works the same way: TabName stays Products while its address becomes Body. The footer group still sets only its address.

I could leave the screen-specific members in place and map them to common names inside the lookup helpers. That would scatter a translation table through shared code and keep the inconsistency alive. Changing the addresses at the source is simpler, and it keeps the stock-ledger tab-name fields consistent with the grid address they refer to. Every tab-name field in the stock-ledger entry has to change together with bodyGroup1.address. If one were left on Bills, the ledger would look for columns under an address that no longer exists and would probably resolve nothing.

Some things still need a look. I have to check for code that compares addresses against the literal strings "Bills", "Summary" or "Footer" rather than through FTabs, and for any saved layout or user setting keyed by those address strings. Old saved data keyed by the previous names would probably stop matching after the change. Once no screen references Summary, Footer, Bills, Master, Products, F and the rest as addresses, it is also worth checking whether those enum members can go. TabName still uses FTabs.Products on the products screen, though, so at least that member stays.

A test should build this screen's configuration and pin down several things. The summary group's address is H0 and the footer's is H1. The footer columns carry H1. The body grid and both menu items carry Body. The stock-ledger entry's tab-name fields and the screen-level object's address are all Body. It should also confirm that GetBFD with FTabs.Body returns this screen's grid, so the shared delete and pending logic finds it without any screen-specific label.